The HUD hides the pause button while the movement and fight tutorials run, but it finds those tutorials by the literal level numbers 1 and 2. If the tutorials are renumbered or moved to other levels, the wrong level loses its pause button and the tutorial levels keep theirs. The pause-button rule should follow wherever the tutorials are actually configured to live.

In `HudScript_old` the same pause-button check appears twice: once in the path that moves `MissionScreen` and turns on `hudItems`, and again later where `hudItems` is turned on. Each copy compares `Constants.Selected_Level` to 1 for the movement tutorial and to 2 for the fight tutorial, together with the matching `PreferenceManager` completion flag. Those numbers are probably the only place the HUD ties to tutorial placement, so any reordering of levels breaks it quietly. The fix is to compare against the tutorial level numbers that `Constants` already defines, `Constants.MovementTutorial` and `Constants.fightTutorialLevel`. I'm not adding new values, and the code holds no mapping of its own. I still need to check that both constants match the levels the tutorial scripts use.

Both copies have to change together, or the two paths will disagree. The fire extinguisher case still compares to a literal 3. I'll leave it for now because I don't know of a matching constant, but it deserves a look. A test should set each tutorial constant to a non-default level with the tutorial not yet done and confirm that `pauseBtn` is hidden there and nowhere else. It should also confirm the button shows once the preference equals 1.